The Options dialog has no automated test. Its "test link" button, which should show the controller's welcome banner and turn the status light green, is unchecked, and so is loading the controller's settings into the grid and saving an edited one back. A regression there could go unnoticed, for example a settings write that never reaches the controller. I want a test against the simulated controller that covers all of this.

The device tests already drive the main form against a simulated Grbl controller. Those tests use the `Got` list of sent lines and the `Grbl` object. The Options dialog, opened from `mnuOptions`, is not exercised at all. I'll use the existing `OnDialog(Of frmOptions)` hook so the checks run while the modal dialog is open. Most of its controls are reached through the `Field` helper by name, and `btnCancel` is used directly. Inside the dialog I click `btnTest` and capture the `rtbResponse` text and whether `picGreen` is visible. Then I select the `tcSetup` page of `tabOptions` and click `btnLoadParam`, which should fill `dgvParam`. I record the row count and pin it at 34, probably the simulator's full settings list.

To check the write path, I find the row whose fourth cell holds "$30", set its third cell to "600", click `btnSaveParam`, and cancel. Afterwards I assert that the banner starts with "Grbl 1.1h", that the light is green, that the row count is right, and that `Got` contains "$30=600". I also assert that `Grbl.MaxPower` reads 600, which proves the simulator really applied the setting and did not just receive the text. Because that change would leak into later tests, the test ends by sending "$RST=$" and expecting "ok", which should restore the defaults.